The nested template classes in BaseDarkTheme have names that do not match what they build. AccessTextBuilders builds a toolbar item, and BorderTemplateFactory builds the toolbar child item template. These names mislead anyone tracing a style setter to its template. The classes should be named after the template each one produces.

AccessTextBuilders is a partial class. Its Build, which lives in another part of the class, produces one toolbar item: an icon, a string-aware header and a pop-out submenu. Its nested AccessTextFactory builds the AccessText used in the header data template for string items. BorderTemplateFactory builds the control template for toolbar children, with the icon in the star column, the arrow in the auto column and a popup. ToolbarBuilder builds the toolbar border template. So the names describe an element inside the output, not the template that comes out. I am renaming them to ToolbarItemTemplate, AccessTextTemplate, ToolbarChildItemTemplate and ToolbarTemplate, which fits the TextBoxTemplate name the style code will use in place of TextBoxStyleBuilder.

Renaming is enough. Behaviour does not change. Both partial declarations of ToolbarItemTemplate have to be renamed together, or the type splits in two. Every reference must follow: the style setter and the menu item template that pass ToolbarItemTemplate.Build, the header DataTemplate factory, the toolbar child template setter, and the toolbar template setter. There may be other references in files I haven't opened yet, so I'll search for the old names. A successful build, plus a check that toolbars and menus still render as before, covers it.